The settings class exposes its two database connection strings under the names `Q` and `tsd`. Neither name says what it holds. At every call site a reader has to already know that one is the main connection and the other is the second one that some master and image updates go to. These fields are used throughout the forms and helpers, so the unclear names make the data-access code harder to read and review. I want both fields to have names that plainly mark them as connection strings. Every existing use should point to the same database it does today, with no change in behaviour.

In this file, each routine follows the same pattern. It opens a connection on `PCK7SYS1.ac.Q` for the registration check, then opens a second connection for the master update. A final pair of connections, `x2` and `x4`, runs the closing statements on `Q` again. In three of the routines the master update goes through `PCK7SYS1.ac.tsd`. In the routine that starts from `PCK7SYS1.ac.J`, it goes through `Q` instead. That routine also has the `uSownUpdata` connection, which builds its query against `PCK6_BLD_EXAM_FRMT` and uses `tsd`. The only thing that tells these two targets apart is a pair of names that carry no meaning. The inline comment even has to explain that master updates go to "the tsd connection".

The need is readability, not a fault in behaviour. I am giving the fields names that say what they are: `ConnectionString1` for what is now `Q`, and `ConnectionString2` for what is now `tsd`. Numbering them keeps the change neutral. It does not claim a role for either database that I would have to check across the whole project first. It still makes it obvious at each call site that a connection string is being passed in, and which of the two it is.

I could keep `Q` and `tsd` and add the new names as aliases, perhaps marking the old ones obsolete. I would rather rename outright and update every reference. With two names for the same value, new code would keep picking either one, and the confusion would remain. A full rename lets the compiler list every place that still uses an old name. Because these fields are reached through several owners (`PCK7SYS1.ac`, `global::w.ac`, `AppConfig`, and a bare `ac`), the rename has to cover all of them. The adapters that fill image and consult-history tables need the same treatment, as do the sales-detail delete and the filaria SQL builders. Whether those owners are one class or separate ones with the same fields still needs a look, so the rename stays the same wherever the fields are declared.

The main risk is mapping a call site to the wrong database. The rule is strict: every `Q` becomes `ConnectionString1`, and every `tsd` becomes `ConnectionString2`. The routine that starts from `J` is the one that breaks the pattern, because its `sqlConnection4` uses `Q`. It must stay on `ConnectionString1`, not be "corrected" to match its neighbours. Its `uSownUpdata` connection stays on the second string. Any string-based access, such as settings keys, serialized configuration, or reflection on the field names, would not be caught by the compiler. That also needs a look before the old names go away.

Beyond the declarations and the call sites in this file, the other forms and helpers that build `SqlConnection` and `SqlDataAdapter` objects from these fields all need updating in the same pass. Wherever the values are first assigned, that code has to set the renamed fields so they still hold the same strings as before.

A test should confirm that behaviour has not changed. After startup configuration, `ConnectionString1` and `ConnectionString2` should hold the values that `Q` and `tsd` held. A check of a routine that uses both databases, such as the first routine here, should show its registration query and its master update going to the same databases as before. The routine based on `J` should send both of its first two connections to the first database.